In SetCategoryId of UserTestCategoryWeekStatisticsManager, the local holding the duplicate-check result is misspelled "exiting" when it should read "existing". The misspelling makes the check read like an exit condition and hurts readability. It should be renamed without changing behavior. The sibling daily-statistics manager has the same typo and should be fixed alongside.

SetCategoryId looks up any UserTestCategoryWeekStatistics row with the same userId, categoryId and week. If one is found, it throws DataAlreadyExistsErrorException with nameof(categoryId). It then loads the category and handles a missing one. The lookup result sits in a local called "exiting", which is a typo for "existing". The name suggests something about exiting rather than an already-present record. UserTestCategoryStatisticsManager has the same pattern keyed on Date, so I'll rename the local there too and keep the two managers consistent.

This is a pure local rename, so the query, the null check, the exception type and its argument all stay the same. Nothing outside the method can reference a local variable, so no callers need updating. There is no new behavior to test. Existing tests covering the duplicate case, which throws DataAlreadyExistsErrorException, should keep passing unchanged.